Some shared enum members were renamed: `RemDataType.Reug` became `REUG`, `Recd` became `RECD`, `None` became `Undefined`, and the `EarSide` values now read `LEFT_EAR`, `RIGHT_EAR` and `NO_EARS`. The pediatrics UI code still uses the old names, so it does not build. It needs to reference the new names and keep its REUG behaviour unchanged.

This pediatrics class sets its `_RemType` field to `RemDataType.Reug`. When `TransducerRight` is set, it stores the value and calls `PopulateEstimatedValues(RemDataType.Reug, EarSide.ES_Right, false)`. Only then does it raise `TransducerRightChangedArgs`, so listeners see the new transducer after the estimates are refreshed. The enum now spells the member `REUG`, matching `RemDataType.RECD` elsewhere, so both references fail to compile. The fix is to switch both to `RemDataType.REUG` and leave the meaning alone. Adding an alias back onto the enum would be the other route, but the storage and fitting-rule code is already moving to the new names, so one spelling everywhere is cleaner.

`EarSide.ES_Right` is a different form from the new `RIGHT_EAR`, and I'm not sure it still exists. I need to check it compiles. The rest of the file and the setter for the left transducer probably need the same check. A test should confirm that setting `TransducerRight` still fills the REUG estimates before the change notification fires.